The WebSocket server tests are flaky. A client that sends a message immediately after connecting is sometimes dropped, because the server is still opening the session. Every test should start only once its connection is actually ready, so that results are reliable.

Today the Connect helper in the tests creates a WebSocket to port 5001, hooks OnMessage into a BlockingCollection, calls Connect and returns right away. Tests then send their first JSON straight away. Under websocket-sharp on .NET, a first message that arrives while the server is still inside WebSocket.open can make Action.BeginInvoke throw there, and the connection is dropped. The test then hangs or fails for timing reasons, not because of a real server fault. One test already works around this by sending "{}" and checking for a "Received: " reply before its loop, but the others have no such guard.

I'm moving that handshake into Connect itself, so every test benefits. Connect will ping first, which returns once the server reads, then send "{}" and assert that the reply equals exactly "Received: {}". That assertion is stricter than the old StartsWith check. The test that carried its own warm-up no longer needs those two lines, and its loop stays as it is. I'm adding a comment to Connect explaining the cause, so nobody removes the warm-up as redundant. Other tests should probably be checked so that none of them counts that first echo as one of its own messages.